When a scene manager sits under a parent object, keeping it alive across scene loads also keeps its whole parent hierarchy alive, including unrelated siblings that should be unloaded with the scene. Only the manager's own object should persist, and managers should be placed as root objects.

Today Awake registers the first copy as the instance and then calls DontDestroyOnLoad on transform.root.gameObject. If a manager is nested under some container in the scene, that call marks the entire top-level hierarchy as persistent. The container and any other objects under it survive every scene load. A later scene that brings its own copy of that container then ends up with duplicates of everything that is not a SingletonBase. That is the leak I want to stop.

I'll pass gameObject instead, so the call only targets the manager's own object. Unity honours DontDestroyOnLoad only for root objects and probably just warns for a nested one. So the rule becomes that managers must sit at the root, and I'll note "(root)" in the header comment to say so. Existing scenes still need a look for managers that are parented under something. A test should place a manager on a root object, load another scene carrying a duplicate, and check that the first survives, the duplicate destroys itself before its OnAwake, and unrelated scene objects unload normally.